FixedAssetSummaryDR reads its depreciation method and rate from row columns named "DepreciationMethod" and "DepreciationRate". An asset row carrying its fixed asset type's settings has them under "FixedAssetTypeDepreciationMethod" and "FixedAssetTypeDepreciationRate", so the summary reports the wrong method and rate, and the depreciation it works out is wrong too. A caller wrapping an asset row in a summary also has to build every summary-only column (company, branch, opening and YTD figures, per-month purchase and provision columns) by hand. Summaries should pick up the type's settings and be easy to build from a real asset row.

Today DepreciationMethod and DepreciationRate on the summary read Row["DepreciationMethod"] and Row["DepreciationRate"]. The test helper only passes because it adds columns with those exact names and fills them. A row built from FixedAssetDR with its type attached carries the type's values as FixedAssetTypeDepreciationMethod and FixedAssetTypeDepreciationRate. So on real data the lookup probably either finds no column or finds one that nothing fills. HelperObject.ObjectToInt and ObjectToDecimal then turn the empty value into a default method and a zero rate, and depreciationToCharge comes out wrong.

The fix is to point both getters at the type-prefixed columns. I could instead copy the type's values into the bare column names when the summary row is built, but that means two copies that can drift apart. Reading the columns the asset row already carries keeps one source of truth.

The second need is setup. The summary reads many columns the database never returns: CompanyCode, CompanyDescription, BranchCode, BranchDescription, FixedAssetGroup, OpenPurchase, OpenDepreciationProvision, the YTD figures, and MonthPurchase, MonthDepreciationProvision and MonthDepreciationProvisionRealisation for month indexes 0 to 11. I will put a static AddNonDBColumnsToTable on the summary class that adds each of these through VeldazoDR.AddColumnToTable, using the same names and types the getters read. That keeps column creation in one place, so the next rename cannot skip it. Whatever fills these columns for real reports may have its own column setup, and that still needs a look so it agrees with this list. InvestmentSummaryDR has the same shape, so it should get a matching method with its own columns (InvestmentGroup, OpenPurchase, the dividend, imputation, withholding and capital columns). Its getters also need checking against those names.

For tests, the fixed asset helper should stop hand-building columns. It should make a FixedAssetDR from its ConstructDataSet, add the summary columns, build a FixedAssetTypeDR with rate 20 and the chosen method, attach it with SetFixedAssetType, then set OpenPurchase and OpenDepreciationProvision. That checks the summary reads its method and rate from the attached type, and that the depreciation tests agree with that path. For investments, a test should add the columns, set OpenPurchase to 5000, and check that OpenPurchase reads 5000 and that YTDDividendAmount reads 0 when unset.